A started mission does not survive closing and reopening the app. After a restart the mission screen no longer knows which mission is under way, so the player cannot go on with it or finish it. The mission level also starts at 0 instead of 1 for a new account, and the tests only pass by forcing it to 3. A started mission should come back after a restart, showing the quantity still needed and paying on finish as before. A fresh account should play at mission level 1 without any forcing, in both missions and the army exchange.

Today `VerificaMissoes` is a plain class holding statics: `codRandomItem`, `codCoisaBuscar`, the quantities and `meuNivelmissao`. The test world's `StartApp` puts the game's statics back to their first-start values. So whatever `ComecaMissao` stored there is gone after a relaunch, even though the world database is the same. `meuNivelmissao` has no initializer, in this class or in `Verifica_Trabalho`, so it starts at 0. The tests hide this by stepping `VerificaMissoes.meuNivelmissao=3` and `Verifica_Trabalho.meuNivelmissao=3` by hand.

The started mission already lives in the database, as item 5 of account 4400. I want it read back when the screen loads, not kept only in memory. I'll turn `VerificaMissoes` into a `MonoBehaviour` and set `codRandomItem` in `Awake` from that item. `Dados.qtdeItem` only reads the logged-in account (`_id`), so I'll add an overload that takes the account. The old one will call it with `_id`, so current callers behave the same. Another option is to persist the statics some other way, but that would give the mission state a second source of truth. Giving `meuNivelmissao` a default of 1 in both classes is simpler than requiring a setup step that no real path performs.

The test code has to follow. I'll pull the panel hiding and the `VerificaMissoes`/`ComecaMissao` steps into one mission-screen helper and drop the level forcing, so fresh starts and restarts go through the same path. `World` needs a `Restart` that runs `StartApp` and `Player.Begin` on the same data, not a new copy of the database. With level 1 the expectations drop. The needed quantity moves from the 120–250 range to 15–50. The finish pays 50 gold, 110 silver, 1 account point and 1 of item 74, instead of 70, 170, 3 and 3. In the summons test the army exchange gives 3 of item 47 and shows "1X", instead of 9 and "3X".

The key test starts a mission and then restarts and logs in again. It opens the mission screen and steps `ComecaMissao.chamarMissao`. It then checks three things: item 4 of account 4400 reads 0 at that point, the item to fetch is still in the 101–119 range, and the panel text `Missoes_0_3` equals the needed quantity. Only then does it finish. The finish must still take exactly that quantity from account 4444, clear item 7 of 4400, pay the level-1 rewards and switch panel 4 on and panel 3 off. That shows the resumed mission is the same one, not a new draw.